The join (employment start) reminder in the HR add-in fires at the wrong time. The "AheadHourJoin" setting is meant in hours, but the candidate employment notification is not honouring that lead time. Candidates due to join should be flagged the configured number of hours ahead.

When ReminderSetting.EnableJoin is on, the notification list calls candidateManager.GetCandidateEmployNotification with ReminderSetting.AheadHourJoin and the current user name. The setting's name says hours, but the repository method probably reads its lead-time argument as minutes. So a value like 24 gives a 24-minute window instead of a day, and join reminders barely show up. I'll check the repository's parameter handling to confirm it.

The smallest fix is to convert at this call site by multiplying AheadHourJoin by 60. The other choice is to change the repository to take hours, but other callers may expect minutes, so I'd rather keep the unit conversion here. The memo notification call that passes 1 stays as it is. A zero setting still gives a zero window. A test should set AheadHourJoin to a known value and check that the repository gets that value times 60 minutes. It should also check that no join call is made when EnableJoin is false.